In the HTML letter editor, clicking the back-colour or fore-colour toolbar button and then cancelling the colour dialog still changes the text colour. A cancel applies the dialog's starting colour, black for fore colour and white for back colour, to the selection. Users expect Cancel to leave the document untouched. As things stand, backing out of the picker silently reformats their letter, and they have to undo it by hand.

At present `PickAColor` sets `JALVOTIXColorDialog.Color` to black for "FORECOLOR" or white otherwise, then calls `ShowDialog()` and ignores its result. It always returns an opaque colour built from the dialog's R, G and B. Both `tsbBackcolor_Click` and `tsbForecolor_Click` pass that colour straight to `ExecCommand`, masked to six hex digits. So Cancel, or closing the dialog, still runs the command with the initial colour. The cause is the unchecked dialog result. My fix is to have `PickAColor` compare `ShowDialog()` against `DialogResult.OK` and return `System.Drawing.Color.Empty` for anything else. Each click handler then skips `ExecCommand` when the colour `IsEmpty`.

I use `Color.Empty` as the sentinel rather than changing the signature to a nullable type or an out parameter. That keeps both callers nearly as they are. It also cannot clash with a real choice, because `FromArgb(R, G, B)` builds the colour from its components, so it is never `IsEmpty`, even when the user picks black. Other editor forms with their own copies of the back/fore colour handlers need the same treatment. Some of them have comments saying the result is ignored, and those comments need correcting. A test should open the picker, cancel, and check that the document HTML is unchanged. Choosing a colour with OK, including black or white, should still apply it as before.